The discount-pass page for property-tax payments under Zalvirex still carries the name of another module, "SJaltaNexjuato", in its page class, its control variables and the internal ids its fields post back under. That is misleading for anyone maintaining the predial screens and easy to confuse with the other module. Rename everything on this page so it is consistently identified as the SPagoPredialZalvirex discount pass. The page must keep behaving exactly as now: the same fields shown or hidden in each mode, and the same values read back on submit.

Right now the page class is tsjaltanexjuatodescuentopase, and its controls use the SJaltaNexjuato prefix. Examples are cmbSJaltaNexjuatoDescuentoPaseEstatus, the edtSjaltaNexjuatoPase… discount fields for surcharges, fines and enforcement costs, and the naturaleza and fuente-de-ingreso fields. Their internal names are uppercase strings such as "SJALTANEXJUATODESCUENTOPASEESTATUS", and the user value is read back with cgiGet under "SJALTANEXJUATODESCUENTOPASEUSUARIO". The surrounding controls already use the SPAGOPREDIAL naming, so the leftover prefix is the only thing tying this screen to the wrong module.

The class is partial and spread over several files: the control-id setup, the initialisation, the server start-up that reads posted values, and this file, which sets visibility. I have to rename the class in all of them at once, or the parts stop forming one class. For the same reason every field declaration and every use of a renamed control variable has to move together. A plain search-and-replace is risky because the casing is not uniform. Some names use "SJaltaNexjuato" and others "SjaltaNexjuato". I keep that pattern, mapping them to "SPagoPredialZalvirex" and "SpagoPredialZalvirex" respectively, so each renamed use still matches its renamed declaration. Normalising the casing at the same time would double the churn and risk a mismatch I cannot see at a glance.

The internal-name strings need the same care. The strings set in the id setup, such as "SPAGOPREDIALZALVIREXDESCUENTOPASEESTATUS", are what the browser posts back. The server start-up has to read the same keys, including the usuario value, which is read by a literal string rather than through an _Internalname variable. That literal is easy to miss. The place where that hidden value is written into the page probably uses the same string too and needs a look, because a mismatch would make A3371SPago arrive empty without any error. Any scripts, styles or other objects that refer to the old ids or the old class name also need checking.

In this file the logic itself stays as it is. In UPD mode the estatus combo is visible, and in INS mode it is hidden. Each pair of discount percentage and quantity fields depends on its source amount. When A3127SPago is zero, the surcharge fields are hidden, and otherwise shown. A3129SPago controls the enforcement-cost fields the same way, and A3128SPago the fines fields. Only the names change. There is also a third branch that tests "UPD" again after an earlier "UPD" test has already been taken, so it can never run. Fixing that is a separate behavioural change, and I note it for its own look rather than folding it into a rename.

Edge cases are mostly about consistency. The page has to compile with no leftover reference to the old class or variable names. It has to render with ids the client and server both agree on. I also have to confirm that nothing outside these files calls the old class name, such as menus, links or a web.config route. If something does, those callers must be updated, or the page becomes unreachable.

A test should load the page in INS and UPD modes and check which controls appear in each. Combo visibility must match the mode. The discount fields must be hidden exactly when their source amounts are zero and shown otherwise. It should also submit the form and confirm that naturaleza, fuente de ingreso, estatus and the usuario value all come back to the server intact under the new ids.